Circuits expose the accessor that returns their designation format only under the opaque name `_f2ef8_`. Every caller that builds a component designation has to use that name, which makes the code hard to read and maintain. The accessor should have a descriptive name that says what it returns, and all call sites should use it.

In this file there are two places that assign a designation to a component inside the numbering logic. In the loop that searches for a free number, `comp.designation` comes from `_f34e5_`, given `circ._f2ef8_(Project)` as the format plus `circ._f2eff_(Project)`, two empty strings and `circ._f2e30_`. The single-assignment branch does the same with the suffix "1". `_f2ef8_` returns a `DesignationFormat`, as the typed locals in other callers show. The name hides that, so every reader has to look it up. I'm renaming it to `GetDesignationFormat` and only updating call sites. Both calls here keep the same arguments and behaviour.

The same accessor is used in the designation-text and frame-style code and in the reference-circuit and page-info paths. It is also used in the designation panel's `IsUniform` and fluidic-prefix logic, and inside the circuit class itself. I'll rename all of those together so nothing still refers to the old name. Some other members will probably be renamed in the same pass. No new test is needed. A compile plus the existing designation numbering tests should show that the generated designations stay the same.